The Personalizados pages carry misspelled control and handler names. These include gridEntrenadoesAsignados and popupEntrenadoesAsignados on the trainings page, and callbaclEntrenadoes and popupEliminarAlumnoPeronalizado on the enrolment page. There are also placeholder names such as Unnamed_Click, ddlEntrenadox_SelectedIndexChanged and ASPxCallbackPanel1_Callback, and misleading local names. This makes the code hard to search and read. The controls should be given correctly spelled, descriptive names, with behaviour unchanged. The integration tests that post back to these controls by their client IDs must keep passing and should address the controls by their corrected names.

Today the integration tests drive the Personalizados pages by posting to control IDs built from a prefix P plus the server ID. On the trainings page they refresh and save through "gridEntrenadoesAsignados". On the inscriptions page they fire a callback at "callbaclEntrenadoes" and expect an option for Carlos to come back. These strings match the misspelled IDs the pages currently declare, so the tests pass, but only because they reproduce the typos.

I'm renaming the controls in the designer declarations and code-behind: gridEntrenadoresAsignados, popupEntrenadoresAsignados, callbackEntrenadores and popupEliminarAlumnoPersonalizado. Once I do that, the rendered client IDs change too, and every test string that targets the old IDs breaks. A DevExpress grid or callback panel addressed by an unknown ID would probably just ignore the postback. The assertions would then fail further down, at the row count in ClubPersonalizadosEntrenadores or the Carlos option match, which would be confusing to diagnose. So the test strings have to move in step with the markup. That covers the refresh post and the GridSave on the first setup path, the later refresh before the "<td>Carlos</td>" check, and the Callback target in the inscriptions test.

I could keep the old IDs on the markup and rename only the C# fields, or add aliases, but that leaves the misspelling visible in the page and defeats the point. Renaming everything consistently is simpler. The markup files (.aspx) also need their ID and event-handler attributes updated: OnRowInserting pointing at gridEntrenadoresAsignados_RowInserting, the callback panel's OnCallback pointing at callbackEntrenadores_Callback, the button's OnClick pointing at btnReservar_Click, and the dropdown's handler pointing at ddlEntrenadores_SelectedIndexChanged. Any client-side JavaScript referencing the old ClientInstanceName, such as calls that refresh the assigned-trainers grid or run the callback panel, probably needs the same update. I'll need to grep the project for "Entrenadoes", "callbacl" and "Peronalizado" to catch every leftover.

Along the way I'm also cleaning up local names that don't change behaviour. That means _imagenes becomes _dias (it holds weekday names stored in Session["DiasHabiltesTemp"]), clsDecrypt becomes temas, the double-underscore parameter in ObtenerDiaSemana gets a single underscore, and intermediate strings go away where Convert.ToInt32 can take the value directly. The session key spelling stays as is, since other pages may read it. The hidden field keys "hiddenEntrenador" and "hiddenInscripcion" aren't touched, so those parts of the tests stay valid.

The tests should keep pinning down the observable behaviour under the new IDs. After saving through the renamed grid, exactly one ClubPersonalizadosEntrenadores row exists for the training and club. Refreshing the renamed grid lists Carlos. Deactivating sets Activo = 0. The renamed callback panel returns a dropdown with a numeric-valued Carlos option. If any handler wiring is missed, these assertions are what would catch it.